The kite takeoff timing (how long neighbouring cells stay locked from falling, and when the explosion's accumulated score is committed) is tied to a constant named for combo highlight brightness. Retuning that visual value would silently change gameplay timing. It should stay at 0.3 seconds and be independent.

The kite takeoff code moves the takeoff cell's score onto `damageReason.AccumulatedScore`. For each reserved neighbour it calls `LockFromFalling(ComboHighlightBrightness)` and `AutoBreak(0.05f, ...)`. It then schedules `CommitAccumulatedScore` through `Task.Delay(ComboHighlightBrightness, ...)`. The comment even says the value "also used here as the lock time." The name has nothing to do with timing. It is probably reused only because its value is 0.3. Anyone adjusting highlight brightness would shorten or lengthen the lock and move the score commit. The same pattern of borrowed constants shows up in the bomb, spiral, squat, bubble-sound and weight-scaling code, and those need the same treatment.

I'll write 0.3f directly, as this method already does with 0.05f for the reserve and break delays. The comment will say "0.3 s". The lock time and the commit delay must stay equal. They must also stay longer than the 0.05 s break delay, so every broken cell adds its score before the single commit. I need to confirm that `ComboHighlightBrightness` really is 0.3 so behaviour does not change. A test should check three things: neighbours stay locked for 0.3 s, the score is committed once after that delay as one number, and changing the brightness constant leaves both unaffected.